When the player loses stamina (SP) to a time-up, or wins SP or items on the happy wheel, only the local hero's counters change. The server-side role never learns about it, so its SP and item counts drift from what the player sees and are wrong on the next sync or login. Every local SP or item change from these paths should reach the server. Buying the SP pack should also raise the server's SP. Tests should check the server-side values, not only the local ones.

Today the time-up branch in UI_GamePanel decrements Hero.Myhero.m_SP and sends only a statistics update through Update_TongjiTili. UI_HappyWheel's reward handler adds the configured m_SP and m_item to the hero and sends nothing. The tests in this file only assert on Hero.Myhero, so they pass while the fake server's Role.SP and Role.Items stay stale. The fix in the game code is to call Request_changeRoleSP with the delta at each of these points, and Request_Useitem for wheel items, so the server applies the same change. I'm reusing existing requests rather than pushing absolute values, because deltas avoid overwriting server state that may have moved on.

In the tests, the time-up case has to seed Role.SP to 2 alongside the hero, because otherwise the server starts from some other value and the check is meaningless. Server updates are asynchronous, so I wait with Game.Until instead of asserting right away. That goes right after the local assertion that SP dropped to 1. In the purchase test I buy item 201 after marking the bill paid, then wait until Role.SP has grown by that item's m_ItemNum from Item_Config.

For the wheel I keep the existing reward-4 spin and wait for Role.SP to reflect its m_SP. Then I want an item reward too. I rewrite the row's weight string so slot 1 is, probably, the only possible outcome, reopen the wheel, spin and collect. I then wait for Role.Items to match the expected count. How Request_Useitem combines its count with m_UsedHelp on the server still needs a look, so the expected total must follow that.